In the caption switch, the Temperature and Flow Rate cases store the target in locals named target6 and target7. These numbered names say nothing about what they hold. Give them names that say which reading each belongs to, so the code is easier to follow and maintain. Behaviour must stay exactly the same.

Both cases in the caption switch cast dataItem.Data to ModernTimesTestResult and call Target.ToString(). They put the result in a local and then format it into "Temperature ({0})" or, for DataID.EXT1FlowRate, "Flow Rate ({0})". The locals are called target6 and target7. The numbers probably just count similar locals elsewhere in the switch. Either way, they tell a reader nothing, so I'm renaming them to temperatureTarget and flowRateTarget.

I could inline the expression into string.Format and drop the locals. But named locals read better next to the comments that explain the cast and the culture-dependent formatting, so I'm keeping them. This is a pure rename. The cast, the possible InvalidCastException, the ToString culture behaviour and the label text all stay the same. Each local is scoped to the whole switch block rather than to its case, and the two new names differ from each other, so they don't clash with each other, and nothing outside the case uses the names. A caption test for each DataID, such as "Flow Rate (5)", should still pass without changes.